The add-in test that clicks "Activate..." proves very little. It closes every window that opens and only checks that some text appeared, so it passes even if the wizard never submits anything. It should instead enter a serial, go forward, and confirm that the only message shown is the server's refusal text. The tests also share engine state: one test's Outlook exit leaks into the next, so later tests start from a stale "exited" state.

Right now `ActivateRunsTheWizardWhichTheServerRefusesSoBuyAndActivateStay` calls `ModalDialogs.Dismiss`. That helper closes each modal window and records a blob of joined control texts plus the form title. The assertion is only `Assert.NotEmpty`, so simply closing the wizard window satisfies it. I'll have the test drive the wizard through `ModalDialogs.Answer`. For a message box it records the text and closes the box. For the wizard it fills `txtSerialNo1` through `txtSerialNo5`, clicks `btnNext`, then `CancelFormButton`. It then asserts that exactly one message was shown and that it equals resource "60073" from the activation assembly's `Message` resources, so the test doesn't hard-code the wording. The other assertions stay as they are: still not activated, and "Buy Now" and "Activate..." still visible.

To tell message boxes from other forms and get their text cleanly, I'm replacing `Dismiss` with a `MessageText` helper. It reads Mono's private `msgbox_text` field and returns null for other windows. Joining all control texts would pull in button captions, which rules out an exact comparison. This depends on Mono internals, so it may need a look if the runtime changes. Separately, `Utils.outlookExit` is a static on the engine, so the constructor resets it to false before starting each `Host`. Otherwise a previous test's exit would carry over.